The ASCII template view model no longer builds against the current session, workspace and file-utility APIs. The session type, the key for the templates perspective, the import result values and the file-name helper it relies on have all changed. Import and export of ASCII templates must keep working as before. The templates perspective must still be found in the active session. Unsupported-format and newer-version import failures must still show their warnings. Both file pickers must keep their saved tree state. The suggested export file name must still be free of invalid characters.

Today the view model resolves its template perspective lazily. It takes the active session from SessionManager.Instance, typed as Session.Session, and throws ActiveSessionRequiredException when there is none. It then casts session["Templates"] to GlobalPerspective. The import and export pickers build a FileSystemTreeCustomizer from typeof(PersistFlags).Name. The import result switch handles UnsupportedFormat and Failure_NewerVersion. Export proposes a file name from FileUtils.GetValidFileSystemName, followed by the template suffix with its first character dropped.

The cause is that the surrounding APIs have moved, and this file is one of several to bring into line. The session is now referred to simply as Session. The templates perspective is looked up under the lowercase key "templates"; I still need to check that this is the exact registered key, because a mismatch would only show up as a bad cast or missing entry at runtime. The import result values are now InvalidFileFormat and InvalidFileVersion, and the file-name helper is now ReplaceInvalidFileNameChars, which takes an explicit replacement character.

For the tree customizer I use the literal "PersistFlags" rather than trying to keep a reference to the type. The string only acts as a key for persisted picker state. As long as it keeps the same value, users keep their saved tree layout, and it no longer depends on that type being reachable from here. ImportViewModel does the same with "FileTreeViewModel". For the export name I pass '_' as the replacement. I should check that GetValidFileSystemName behaved the same way, so that suggested names do not change in a visible way. I leave the Substring(1) on the suffix exactly as it is. The two warning branches keep their messages and only switch to the new enum names, so the mapping from result to message stays the same. The success branch and the existing comment about a null callback argument stay as they are.

Edge cases are few. With no active session the lazy factory must still throw rather than return null. If the "templates" entry is missing or has a different type, the cast fails on first access, as it could before. A template name made only of invalid characters becomes underscores plus the suffix without its first character, which is still a usable default. Other files are changing at the same time: the global perspective lookup now goes through a predefined catalog id, and project creation only loads default layers when the session actually has a "Workspace" catalog.

Tests should cover four things. Resolving the templates perspective with an active session returns the instance registered under "templates", and with no session it throws ActiveSessionRequiredException. Each of the two failure results from the importer maps to its own warning. A template name containing invalid file-name characters gives a default export name with those characters replaced by underscores. Both pickers still use "PersistFlags" as the customizer key.